The render queue helper misbehaves in three ways. The negative offset is applied by changing the serialized offset value once at start-up, so the stored number ends up with its sign flipped. Changing renderType later has no effect, and the inspector shows a value that differs from what was entered. With runOnce enabled, if the widget's draw call does not exist yet on the first frame, the queue is never corrected. A renderer with an empty material slot throws an exception. I want the offset applied correctly every time, runOnce to wait until the real queue is known, and empty slots skipped.

Right now OnInit negates the offsetQueue field when renderType is not positive. It is guarded by mInit so it happens once. Update then reads the widget's drawCall.finalRenderQueue into basicQueue and adds the already-flipped field to it. That works on the first pass but mutates stored component state. If renderType changes after init, the sign is stale. The field probably also gets saved or shown in its negated form, so a designer who typed 1 sees -1. I'd rather leave the field as entered and apply the sign where it is used. In Update the widget branch already builds the target from basicQueue plus the field, so I can pick the sign inline there and drop the flip from OnInit. I'll update the OnInit comment so it no longer mentions a sign flip.

The runOnce problem comes from hadDone being set to true unconditionally at the end of Update. When basicWidget is assigned but its drawCall is still null, the code falls back to basicQueue, applies that, and marks itself done. With runOnce in play mode it never looks again. I'll make hadDone true only when the result is final: isUseAbsoluteQueue is on, there is no basicWidget, or the widget's drawCall exists. Until then Update keeps running. lastQueue still stops materials from being rewritten when the target stays the same, so the retries are cheap.

The material loops in SetMeshRenderQueue index render.materials or render.sharedMaterials and set renderQueue directly. An unassigned slot yields null and throws. A null check per element in each of the three loops is enough. Skipping the slot is the right outcome, since there is nothing to set.

Tests should cover these cases. A non-positive renderType with offset 1 over a draw call queue of 3005 should give 3004, and the offsetQueue field should still read 1 afterwards. Toggling renderType should change the result without re-enabling the component. With runOnce, a widget whose drawCall shows up after a few frames should end up at drawCall queue plus offset. A renderer with a null slot next to real materials should update the real ones without throwing.